In the polygon editor's click handler, the point created by clicking the overlay sits in a local named `polyPoint2`. The name says nothing about what the point is. It should read as the newly inserted point, so the handler is easier to follow and maintain, with behaviour unchanged.

Today the click handler converts the mouse position from screen to world space through `GameContext.MainCamera`. It subtracts the polygon's 2D position and passes the result to `meshPolygon.insertPoint`. It keeps the returned `PolyPoint` as `polyPoint2`, adds a handle for it, calls `applyModifications`, and selects it. The trailing "2" hints at a counter or a second point, but this handler holds only one. I rename the local to `insertedPoint` because it says exactly what the value is: the point just inserted at the mouse.

This is only a rename. The order of `AddPointHandle`, `applyModifications` and `SetSelectedPoint` stays as it is, and so does the coordinate math. The local is scoped to the delegate, so there are three uses to update and nothing outside the handler should depend on it. No new test is needed. An existing check that clicking the overlay inserts, handles and selects a point should keep passing.